Two visual glitches show up after special moments in a run. First, when the player leaves a rail and goes back to running, the grind sparks can keep playing under the character, because only the grinding state ever starts, moves or stops them. Second, after a slowdown the jump, double-jump and slide animations stay slowed even once the game is back at full speed. Both should clear on their own. Sparks should only ever play while grinding, and animation speeds should always match the current time multiplier, including when it returns to exactly 1.

Two bugs sit in `PlayerAnimation`. `CheckRightAnimationPlaying` is called every update with the current `PlayerState`. The grinding branch is the only code that starts, moves or stops `GrindSparks`. If the sparks are running when the state changes to `Running` or anything else, nothing stops them. The grinding branch already stops them itself when the player is grinding but not on the ground. Leaving the rail straight into a run does not go through that path.

The fix I want is a single guard at the top of `CheckRightAnimationPlaying`. After `currentPlayerState` is assigned, any state other than `Grinding` stops the sparks if `GrindSparks.isPlaying`. I could add a `Stop` to every other state's branch, or hook state transitions. Both spread the same rule across many places, and a branch added later would miss it. One check covers every non-grinding state, including the helicopter states that share a branch. The `isPlaying` test avoids calling `Stop` on every frame. Behaviour inside `Grinding` does not change. The doc comment should say that any other state stops the sparks.

The second bug is in the speed update. `RUN` and `RAMP_RUN` are always set to 1. The `JUMP1`, `JUMP2`, `JUMP3`, `DOUBLE_JUMP` and `SLIDE` speeds are only set when `PlayerUpdateTimeMultiplier != 1.0f`. The existing comment admits the flaw: a multiplier of exactly 1 skips the block, so speeds from an earlier call below 1 stay in place. Above 1 the factor clamps to 1, so a multiplier above 1 does restore normal speed, but the exact value 1 is the common case and the one that is skipped. I will drop the condition and always assign these five speeds. The formula already gives the right value for 1, so no new branch is needed, and `SLIDE` keeps its 0.7 base. The extra `GetComponent<Animation>()` lookups each call cost about what the `RUN` lines already cost.

Tests should pin down both cases. After `UpdateAnimationSpeeds(0.5f)`, the duck/slide clip should have speed 0.35. After `UpdateAnimationSpeeds(1f)` it should be back to 0.7, and the jump clips should behave the same way at 1.0. For the sparks, a test should call `CheckRightAnimationPlaying` with Grinding on the ground, so the sparks start, then with Running, and assert the sparks are not playing. Callers of `UpdateAnimationSpeeds` need no change. Other places that touch `GrindSparks` probably still need a look, to make sure none of them expects the sparks to outlive the grind.